After an uninstall, the install folder often stays on disk. Also, the setup dialog's Close button does nothing, so the user can't dismiss it. Uninstall should remove the folder once the dialog that started it has been closed, even if that happens minutes later. Close should actually close the dialog.

Today the uninstall deletes the uninstall registry key and then, if Paths.AppDir exists, starts a hidden cmd.exe. That process pings for about two seconds, then runs rmdir once. That covers the case where the elevated setup exe is still exiting. It does not cover the non-elevated dialog that launched the uninstall. That dialog also runs from AppDir and stays open until the user closes it, and Windows won't remove a folder that a running program was started from. So the single rmdir fails and nothing tries again. I'll turn the command into a for /l loop that runs up to 300 times. Each pass waits via ping, tries rmdir, and exits as soon as the folder is gone. That gives a retry every couple of seconds for about ten minutes, without the setup process having to stay alive. The loop runs in cmd itself, so `%i` is written with a single percent sign.

The dialog is shown modeless from Main. The close button's DialogResult.Cancel only closes modal forms, so I'll add a Click handler that calls Close().

Tests should do three things:
- Start the dialog and run the elevated uninstall.
- Check that the folder survives while the dialog is up, then kill the dialog and check that the folder disappears.
- Check that Close disposes the dialog.